Three problems in the drive service tool's project handling. A bulk operation over a branch picks up every parameter device, including ones it should not touch. Unloading crashes with a null reference when the selected tree node is not a device. Reloading sub-projects while an unload is pending strips their nodes from the tree without loading them. Each should be handled gracefully.

When no explicit selection exists, the device collection step adds everything `SearchBranch<IParaDevice>()` returns. The operation is really meant for devices that also implement `IDoubleUseFieldBusConnector`, so I filter on that interface while walking the branch. I could filter the form's `SelectedDevices` path too, but that list comes from the user choosing on purpose, so I leave it alone. The existing `devs.Count == 0` guard already covers a branch with no matching devices, which becomes more likely once I filter. In the unload handler, `SelectedNode.Tag as IParaDevice` yields null for non-device nodes, and that null goes straight into `AskForSynchronizedBeforeUnload`. I short-circuit on null so the synchronize prompt is skipped for those nodes.

The sub-project loop removes each node from the tree before calling `LoadSubProject`. The existing comment admits that `LoadSubProject` refuses when an unload is pending, so the node disappears and nothing comes back. Removing the node only after a successful load would mean changing `LoadSubProject`'s contract. A simpler fix is to return early when `DeviceUnload.UnloadPending` is set, before any removal, and I update the comment to match. Tests should check that the branch collection excludes devices lacking the interface, that unload with a non-device node selected does not throw, and that a pending unload leaves the sub-project nodes untouched.